The hero bag window still uses the old enum-style identifiers when it closes its new-item notification and when it decides whether to show the combine and gacha shortcut buttons. The project is moving these to the data-class identifiers. The hero bag should follow suit so it builds against the updated data layer and still behaves the same.

Right now `GUIHeroBag` refers to its notification and switch IDs through casts of the old enums. On teardown it clears the hero-bag notification with `(int)Define.NEWEVENT.NEWEVENT_HERO_BAG`. In `CheckGUISwitch` it checks `GUISWITCH_HERO_BAG_COMBINE` and `GUISWITCH_HERO_BAG_GACH` to toggle `m_ToCombine` and `m_ToGacha`. Other screens, such as the mail, warrior skill and warrior soul windows, are already moving to identifiers that live on the data classes: `GDNewEvent`, `GDBag` and so on. If the `Define` enums are retired, this file stops compiling. It also keeps two naming schemes alive for the same IDs.

I'll point these three calls at `GDNewEvent` and `GDGUISwitch` members instead of adding local constants or keeping the enum casts. That keeps a single source of truth next to the code that reads the IDs. The risk is a value mismatch. I still need to check that the new hero-bag event ID equals the old one. I also need to check that the switch IDs I pick for combine and gacha, probably `UI_Combine` and `UI_Gacha`, map to the same switches the old enums did. A quick check should confirm that each button still appears and hides correctly when its switch is on or off, and that closing the bag still clears its notification.